The sub-ID codes for UAT duty cycle, transponder test and target info, RF interferer settings, NCO, DUC, DAC range and UAT pre-status are not part of this message's sub-ID enum. They should be, so that one enum holds every sub-ID for the message and validation and lookups stay consistent.

Right now this enum ends at the calibration entries (SetFactoryCalibrationParameters at 176, RGSTxFrequency at 177, TPU67FactoryCalibration at 178). It has no names for the 0x00 to 0x0F codes. The same consolidation is under way for the system-settings and scenario sub-IDs, where the separate enum declarations are folded into the ones that already exist. I plan to add the sixteen codes here with the same names and wire values, UATDuty40 at 0x00 through UATPreStatus at 0x0F. I am not keeping a parallel enum, because the wire codes must never be renumbered and two copies could drift apart.

Each value has to fit in the MessageSubID byte, and all of 0x00 to 0x0F do. C# allows duplicate values in an enum, but if any existing member here already uses one of these codes, name lookups become ambiguous. I still need to check that. Any call sites that used the old type name also need updating. According to the earlier note, adding a member makes ValidMessageId accept that value immediately, so these sixteen codes become valid for this message. A test should confirm that ValidMessageId accepts each of them, that casting each one resolves to the expected name, and that the values 176 to 178 are unchanged.